In offline double-up, the cards returned after a pick can include a player card that repeats the open dealer card the pick was judged against. That looks wrong to the player. Each answer's player cards should never repeat that open card, and slot 0 should still carry the next dealer card.

Right now FCD calls GDC to draw the next dealer card first. It then passes that card into PDC along with IsWin, cardVariant and sssci, and PDC builds the card array. So the player cards are probably dealt around the freshly drawn card, not around the dealer card that was open when the pick was made and that csdc was compared with. Nothing then keeps a player card from repeating the open one. I'm not sure what sssci holds; PDC's handling of it still needs a look.

The fix is to let PDC deal the player cards with 0 in the new-card position, so it works around the card the pick was judged against. After that I draw the next dealer card with GDC and write it into slot 0. The win rule stays as it is. A test should chain many FCD calls, with several card variants, and check that no card after slot 0 equals the previous answer's slot 0.